In the NVMDebugger argument parser, the routine that reads the next argument out of a debugger variable string keeps its working index in a local named `idxNewGarbage`. The name says nothing about what the value means. The value is actually the position where the current argument ends, and that position is what the method returns to its caller. Anyone reading or changing this parsing logic has to work out the meaning from context. Rename the variable so its purpose is obvious. Parsing behaviour must not change.

`findNextArg` starts at `idx` in `argStr` and finds the next " = " to split off the argument name. It then branches on the first character of the value. A quoted string ends at the next unescaped quotation mark, plus one. A brace either becomes the literal "{...}", with the index moved five characters on, or goes to `parseArgList` as a nested struct, and the returned index is incremented. Anything else is treated as a number that ends at the nearer of the next '}' or ", ". In every branch the local `idxNewGarbage` ends up holding the index just past the parsed value, and that index is what the method returns. Early on, the same local also briefly holds the position of " = ". The name hints at leftover text, not at where the argument finishes, so it misleads.

I'm renaming it to `idxArgEnd` across the whole method, since that matches how the method uses it and what it returns. I considered adding a separate local for the " = " position, because the variable is reused for it. I'm leaving that alone: it would touch more than the name, and this is meant to be a pure rename. Every arithmetic expression stays the same. That includes the `+ 3` after " = ", the `- 2` in the string substring, the `+ 5` for the elided struct, and the increments after the quote and `parseArgList` results. The local `idxComma`, which can actually hold the position of a '}', is a similarly misleading name, but I'm leaving it as it is to keep this change narrow.

The variable is local and private to the method, so no other code needs updating. Existing tests of argument parsing are enough to check the change. Quoted strings with escaped quotes, nested structs, the "{...}" placeholder, and numbers ending in either '}' or ", " should produce the same names, types, values and returned end index as before.